The example program only prints its usage line and exits with code 2, whatever arguments it gets. It should act as a small host for the module. It should load the given data file and run one command inside a host transaction, listing participants or resolving a collision for a given id. It should print the result or the error with its code, and save the data file back. Then people can try the module end to end from the command line.

Right now Main ignores its arguments entirely. It writes "usage: DATA.xml COMMAND [ARGS...]" to stderr and returns 2. I want to keep that message and exit code, but only when fewer than two arguments are given. Otherwise the program should do the host's part. It sets Store.Current from Store.Load(args[0]) and takes the head from WorkContext.Current. It begins a DB transaction, runs the command, and commits. On any exception it rolls back, prints the message, and returns 1. When the exception is a SevLogicException, it also appends the code to the message. A finally block saves the store back to args[0] either way. It is probably worth a look whether saving after a rollback is really what the store expects.

Dispatch goes in a separate public Run(command, args) so it can be called directly. "participants" prints ISN_LCLASSIF, DUE_ORGANIZ and CLASSIF_NAME, tab-separated, for each entry from ParticipantHelper.Participants(). "collision" parses a[0] as an int and passes a.ElementAtOrDefault(1) as an optional second value. It prints the resolve type and then the CollisionLog. An unknown command throws ArgumentException, so it ends up as an error with exit 1. A missing or non-numeric id for collision fails the same way. The helper file needs a using for Briraria.Delo.Sev.Service. Tests should pin down the usage exit code, the error path with its code suffix, and the output formats.